Marking a junction as a source only flips a flag today. The junction gets no source configuration of its own, so there is nothing to set up as a source. Turning a junction into a source should give it a named source configuration when it lacks one. Turning it back should not throw that configuration away.

Right now a junction has a `TreatAsSource` property and a `SimpleSource` reference. Setting the flag leaves `SimpleSource` as it is, so a freshly converted junction probably has a null source. Editing or simulation code that expects a source configuration then has nothing to work with. I want one method that sets the flag and, only when turning it on with `SimpleSource` null, creates a `Source` through `FacadeAccessor.Create<Source>(DataSource)`. The new source is created on the junction's `DataSource` and named from the junction's `Name` plus `CoreStrings.SuffixSimpleSource`, so it stays in the same data context and is easy to recognise.

I put this in a method and leave the `TreatAsSource` setter alone. Adding the side effect to the setter would probably also fire when data is loaded or undone, and could create sources nobody asked for. Turning the flag off deliberately keeps the existing source, so toggling back restores the earlier settings. The suffix string resource probably still needs adding. The UI code that toggles the flag should call the new method, and where that happens still needs a look.

Tests should cover three things:
- turning the flag on creates exactly one source with the expected name;
- a second enable, or enabling when a source already exists, reuses the existing one;
- disabling keeps `SimpleSource` unchanged.